In the dialog for adding a new node under the current level (or a new top-level entry), two things go wrong. First, pressing "Avbryt" behaves like confirming, because the button hands back the same result as OK, so the caller goes on and acts as if the user accepted. Second, if the code or name field is left empty, saving fails with an exception instead of storing an empty value. Cancelling should truly cancel, and an empty code or name field should not crash the dialog.

The dialog sets btncancel's text to "Avbryt" but gives it DialogResult.OK. Whatever opens this form and checks the result cannot tell cancelling from confirming, so a cancelled dialog probably still leads to a row being created. The fix is to give the button DialogResult.Cancel. I still need to check the callers: any code that treated OK as the only outcome, or that depended on cancel returning OK, needs a look.

The second issue is in how the new DataRow is filled. Both branches, the child row with parent_objid taken from rdr["objid"] and the level-1 row under parent "57", read txtnewkode.EditValue and txtnewnavn.EditValue by casting to object and calling ToString(). When the editor has no value, EditValue is probably null, and ToString() throws NullReferenceException. Convert.ToString(object) returns an empty string for null and gives the same text as ToString() for any other value, so one change covers all six assignments (k-column, navn and the _n column in each branch) and leaves non-empty input as it is. I could add null checks with an error message, but whether empty codes should be refused is a separate decision. This change only stops the crash. A DBNull value would become an empty string as well.

Tests should check that pressing the cancel button gives DialogResult.Cancel and that no row is added. They should also check that saving with empty kode or navn fields stores empty strings in k{n}, navn and k{n}_n, or in k1 and k1_n for the top-level branch, without an exception. Filled fields should still store exactly what the user typed.